The private helper HandleEmployeeClockTime2 has a name that says nothing about its job. When a bill prestore item has the same dish key as the previous one, it puts the employee back onto their previous serve item instead of deducting time. Give it a name that states this, so readers of the clock-handling code can tell what it does without reading its body. Behaviour must not change.

Right now HandleEmployeeClockTime2 is called from the branch where preBillItem.v_dishes_key equals prestoreItem.v_dishes_key. The comment there says the previous state is restored instead of time being deducted. The helper then looks up the previous bill_prestore_item and emp_serve_item and restores the employee. The "2" suffix reads like a second version of some clock-time handler, which hides that its real job is restoring state. I'm renaming it to RestorePreviousServeItem. It is private static, so the only things to update in this file are the call site and the comment in the DispatchClock case. That comment explains that i_clock_way stores serve state minus one and that this helper adds the one back. I'm keeping the signature and body the same and only changing the name.

The method is private, so it should have no callers outside this file. Reflection or string-based lookups by name still need a quick look. Since behaviour doesn't change, existing tests of the same-dish restore path should pass unchanged. The one thing worth checking is that an employee restored this way gets their serve state back from i_clock_way plus one.